The weapon-collision handler in the rat boss script checks `health_int > 0` twice: once in the outer condition and again right inside it. The nested check is dead weight that makes the damage step harder to read. The handler should be flattened without changing how hits, damage or death behave.

In the collision handler, the outer `if` already requires the tag to be "vukhi" and `health_int > 0`. Nothing runs between that test and the inner `if (health_int > 0)`, so the inner one is always true. It only adds nesting around `freezeOnHit`, showing `health_obj`, subtracting `InGameUIControls.attack_int` and updating `health_IMG.fillAmount`. I'll drop the inner guard and leave those four statements where they are, in the same order. The later `health_int <= 0` death check still runs after damage, so the killing hit is handled in the same call.

The sibling boss scripts have the same nested block, so I'll flatten them the same way. Where their outer condition isn't in the lines I'm editing, I still need to check that it also tests `health_int > 0`. Otherwise, removing the inner check would let hits during death land. A test should pin three things: a hit at positive health lowers health and the fill, a hit at zero health is ignored, and the fatal hit triggers death once.